In two controller actions that list kiosk access for a user, the check comparing the requested user to the signed-in caller reads the "user_id" claim through a long cast on HttpContext.User.Identity. It is hard to read. The check should say the same thing more plainly.

Both actions look up a USER by user_id. If one exists and its user_id differs from the caller's "user_id" claim, they return Forbid(). Today the claim is read as (HttpContext.User.Identity as ClaimsIdentity)?.FindFirst("user_id")?.Value. That only looks at the primary identity and needs a null-conditional chain. Controller already exposes User as the ClaimsPrincipal, and FindFirstValue on it returns the claim value or null. A missing claim still yields null, so a found user with a non-null id still gets Forbid(). One small difference is that FindFirstValue searches every identity on the principal, not only the first. With a single auth scheme that is probably the same result.

The same check appears in two actions, at line 32 and line 190. I am changing both so they stay alike. I am not pulling the check into a shared helper. That would be a larger refactor than this readability fix calls for. The System.Security.Claims using is probably still needed for FindFirstValue, so I will leave it in place. A test should pin down three cases: the matching caller passes, a mismatched caller gets Forbid, and a principal with no "user_id" claim gets Forbid when the user exists.